Name fields in parsed SMF records, such as job names, user IDs, program names and DD names, come out as unreadable text because their bytes are read as ASCII, while z/OS writes them in EBCDIC. These names should decode to the readable text that users see on the mainframe.

Every one of these getters passes an 8-byte field to AsciiDecoder.ToString. Examples are the type-62 job name at offset 18 and SMF62UIF at offset 34, plus similar fields in types 17, 18, 60, 61, 64, 92, 30, 42 and 723. The bytes are EBCDIC, so ASCII decoding yields garbage. I would rather add a dedicated EBCDIC name decoder, EbcdicNameDecoder, and switch each name call site to it than change AsciiDecoder in place. AsciiDecoder probably still serves fields that really are ASCII.

The new decoder needs both signatures that are in use: (byte[], offset) and a long overload for JBN/JNM. The guards stay exactly as they are. The length checks, the leading 0x00 returning null, and the null result that is not cached all remain. The "Decoded as ASCII" comment near offset 178 goes stale and needs a look. A test should feed EBCDIC job-name bytes and expect readable text. It should also confirm that a leading zero byte or short data still gives null.